The scroll and cursor-placement routines for the detail body and the extended body compare cursor indices against the end of each band. Those end positions carry single-glyph names that say nothing about their meaning. Anyone reading or changing the scrolling code has to trace back to the declaration to learn what the bound is. I want both end-of-band positions to have descriptive names that match the existing start and row-count names, used the same way in every file that refers to them. Runtime behaviour must stay exactly the same.

The two scroll routines in this class, the extended-body one around PerformEScrl and the body one after it, share one shape. First they check whether the previous cursor index li_OldEx falls outside the band, meaning at or above 0 but below EBodyTx or BodyTx, or at or past the band's end marker. If it does, they restore the cursor there and stop. Otherwise they normalise li_Sign into the band using the start index, the row width EBodyN or BodyN, and MaxEDspC or MaxDspC. Then they search for a focusable field: forward from li_Sign up to one less than the end marker in steps of the row width, or backward from one less than the end marker down to 0. The end markers are currently 閹 for the extended body and 閾 for the body. Nothing in those names tells the reader they are the exclusive upper bound of the band.

The fix is a rename to BodyEndTx and EBodyEndTx. These pair naturally with BodyTx and EBodyTx. I keep the stored value and only change the name. I could instead compute the end inline from the start, the row width and the display count, since the clamp branch already builds a similar expression. That would spread an arithmetic assumption across many sites, and I can't be sure it matches how the field is maintained. A rename carries no such risk and leaves every comparison exactly as it is.

The boundary semantics have to survive unchanged. An index exactly equal to the end value counts as outside the band, so the comparisons stay `>=`. The forward loops stop at end minus one, and the backward loops start at end minus one. I'm not touching any operator or bound, only the identifier.

Other references must change in the same step or the project won't build. The declaration itself needs renaming. The skip check that tests `tx >= 閾 AndAlso tx < EBodyTx` and `tx >= 閹 AndAlso tx < TailTx` changes too. So does the backward field scan that jumps to the body or extended-body end on reaching EBodyTx or TailTx. Several comments in those files still mention the old glyphs, for example the "[閾, EBodyTx)" note. They should be updated so the docs don't point at names that no longer exist. The option flags being renamed alongside are separate and don't interact with these bounds.

Since this is a pure rename, the main check is that the build succeeds with no leftover references. A regression test worth having scrolls each band with the cursor just before the band, on its first and last rows, and exactly at the end index. It would assert that the cursor lands on the same field as before and that an index equal to the end is restored rather than searched from.